The Loan Charges screen has no test showing that it works for a chosen loan account. Picking a loan type and pressing the add-term button should save a term for that loan, with the interest type defaulting to YEAR. Loan accounts in GL are being reworked, so this needs a guard against quiet breakage.

The MasterTests suite already drives MDIParent1 through its menu handlers with Raise and reads private state with Field. Nothing there covers frmLoanCharges, though. Other changes turn a GL account's interest settings into references to other gl4 rows instead of flags. The loan-type list and the term insert probably depend on how loan accounts are picked out, so that screen needs a check too. I'll insert a fresh loan account under a unique code, with debit, subsidiary and account set so it should qualify as a loan type. Then I'll open the screen from LoanChargesToolStripMenuItem1_Click.

The form seems to load its data after it appears. So I'll poll its private "loaded" flag with DoEvents, up to 100 passes of 50 ms, before setting ComboBoxLoanType.SelectedValue; otherwise the selection could miss an unfilled combo. Then ToolStripButtonAddLoanCharges_Type.PerformClick should write a loan_charges_type row for that idgl4. The test pins interest_type to "YEAR". The form closes in a Finally block so a failure leaves no stray MDI child behind.